The loop that saves hospitalisations in the health chart code names each entry `item2`. The name says nothing about what it holds, so the loop is harder to read and review. Give the variable a meaningful name and keep behaviour exactly the same.

The loop runs over Hospitalisations with an explicit HospitalisationWrapper cast. For each entry it reads Diagnose and HospitalisationDate, and it always saves the entry as inactive. The name `item2` is probably left over from an earlier loop that used `item`, and it hides that each element is a hospitalisation. I am renaming it to `hospitalisation`, which matches the collection and the wrapper type. I am not switching to `var`, because the explicit type in the foreach is what makes the cast happen. The comment above the loop relies on that cast, noting that a wrong element type throws.

The rename touches only the loop variable and its two uses. The cast, the inactive flag and everything else stay as they are. I still need to check that no other local in the method is already called `hospitalisation`, since that would clash. Other files are getting the same kind of rename, but nothing here depends on them. A test only needs to confirm that saved hospitalisations keep the same diagnose text and date as before.